In Logo11's style 2 sequence, the final step lights up Light_Blue2 instead of the logo itself. After every colored light has dimmed, the logo should be what comes up to full brightness, so the sequence ends on the logo rather than on a stray blue light.

When Zapusk reaches 6, Logo11 raises Light_Blue2.intensity by 0.05f per update until it is at least 1. After that it resets Zapusk to 0. So the sequence ends on Light_Blue2. What should be brought up at that point is RalraRel, which is probably the light on the logo itself. That name is unclear, but it is the field the style should end on. The fix is to swap the target in that branch from Light_Blue2 to RalraRel and leave the step size and the threshold of 1 alone. I'm not changing how Light_Blue2 behaves anywhere else in this branch.

In LogoTests, the style 2 test needs a new name and new assertions. Light_Blue2 goes into the set of lights that must end at or below 0, alongside Red, Orange, Green and Blue. RalraRel must reach at least 1. That Light_Blue2 ends at or below 0 is an expectation for the other steps to meet, and it still needs a check. The test keeps asserting that loadedLevel is 1 afterwards.